When the final whistle blows, the game clock should stay at 00:00 and the shot clock should keep the value and visibility it had when play stopped. Today they change on game over. The last quarter's score must still count toward the best-quarter (QUARTERSCORE) mission.

On entering the game-over state, CourtStateOver calls owner.resetQuarterTime(). That is how the last quarter's points get folded into quarterScore_Max for the QUARTERSCORE mission. The call probably also resets the quarter and shot clocks as a side effect, because the symptom is that the final screen no longer shows the clocks as they stopped. I still need to check that method's body to be sure which labels it touches.

I don't want to strip the clock reset out of resetQuarterTime, since the normal between-quarter flow probably depends on it. Instead I'll do only the bookkeeping in place. The last quarter's score is teamUser.Score minus quarterScore, and I'll raise quarterScore_Max to it when it's larger. The comparison is strict, so a tie leaves the stored max as it is.

The test reaches the end of the fourth quarter and records the shot-clock text and its enabled flag. It then sets the user's score to 30 against 0 and waits for game over. It asserts that labelQuarterTime reads "00:00", that the shot clock is unchanged, that quarterScore_Max is 30, and that no engine errors occurred.